Reading or setting the script text through the IHTMLScriptElement interop declaration fails or hits the wrong member at runtime. The declaration lists only the text property, so its vtable layout does not match MSHTML. The property needs to reach the real text member reliably.

The IHTMLScriptElement declaration carries only ComImport and the GUID, so the runtime treats it as a dual interface. It would call text through the vtable at the slot right after the IDispatch methods. The real MSHTML interface has other members before text, so that slot is probably some other property. The call then lands on the wrong method or faults. Declaring every member in MSHTML order would fix this, but that is a lot of surface for one property. Marking the interface InterfaceIsIDispatch instead makes the runtime bind through IDispatch by DispId, so vtable order stops mattering.

The DispId on text and its string marshalling still have to match MSHTML. I'll update the summary comment to say this. I don't need to change anything else in the file. A test should load a page with a script element, cast it to this interface, and check that reading text returns the script body and that assigning it round-trips.